When the hero is grabbed in mid-air, he should stay where he is held. He should not keep sinking under gravity while the hold is active. The tutorial hand hint should stay faintly visible between pulses rather than fading out completely. The ball's lamp glow should also flicker within a narrower, steadier range. Tests should cover the held-in-air behaviour and the visible hand.

Today the hero object gets Char before DragPlayer. That means Char's own update runs first in a frame and applies gravity before the hold sets the position, so a hero taken in the air probably drifts down. Rather than adding a "held" check inside Char's gravity code, I'll add DragPlayer before Char. The hold then comes first in the frame and a held hero gets no gravity. I'll leave a comment there, because the order is easy to undo without meaning to. This relies on Unity running the components' updates in the order they were added, which is probably true here but still needs a look.

For the test, I'll throw him upward with a press, two moves and a release, wait, and then press at his current position. After 0.3 seconds he must still be held and his y must still be above 150. In the tutorial test, after the hand starts pulsing and 0.5 seconds pass, its sprite alpha must stay above zero. That depends on setting PulseRange and PulseStrange on the hand. The lamp gets Min, Max and Speed values set alongside.